The registration screen shows validation tooltips whose wording does not fit the problem. For example, a password mismatch appears under a "password is required" entry, and the password and confirm-password fields are checked against email and first-name entries. The confirmation dialogs also use a single-button modal type that is named differently from the other screens. The register screen should use the same validation and modal names as the login, profile and forgot-password screens, and each tooltip should describe the actual fault: invalid email, missing password, missing confirmation, bad password format, or passwords that differ.

On every keystroke in either password box, the register activity calls InputFieldChangeStatus with ValidateFieldEnum.PasswordIsRequired and the two fields in swapped order. In InputFieldChangeStatus, that enum value selects the branch that compares field?.Text with field2?.Text. The tooltip text comes from Extensions.GetEnumDescription on the same enum value, and tooltip.Id is set to that value. So the enum member does three jobs at once: it picks the branch, supplies the message and identifies the tooltip. A member named "PasswordIsRequired" attached to a mismatch check is at least misleading, and its description probably reads as a required-field message. ValidateInputsFileds has the same problem in a worse form. It uses UserEmailIsRequired for the password field and UserFirstNameIsRequired for the confirmation field, so whatever tooltip appears for those fields probably talks about email or first name.

The related screens are moving to one shared set of names. The forgot-password screen uses EmailInvalid. The profile screen uses ProfileUserName, ProfileLastName and ProfileBirthdayUser. The login screen uses LoginUserName and LoginPassword. All of them now use ModalType.OkOnly for their one-button dialogs. The register screen should follow the same scheme rather than keep its own vocabulary. I will map each call to the member that describes it. EmailInvalid covers the email format check. UserPassword and UserConfirmPassword cover the plain required checks on the two password fields. InvalidPassword covers the format check. UserComparePasswordConfirmPassword covers the equality check. Both success and failure dialogs become ModalType.OkOnly.

I could add new switch cases and leave the old members in place, but that would keep two names for one meaning. Tooltip ids would then depend on which caller fired, so a tooltip might not be found or replaced by the same logic. Renaming at every call site and at every case label together is the cleaner route. The case labels must match the callers exactly. If the keystroke handler passes UserComparePasswordConfirmPassword while the switch still tests an old member, the comparison branch never runs and the mismatch tooltip disappears without any error. I also need to check the numeric values in the enum: two members with the same integer would collide as case labels once they are cast to int.

The rename must not change any branch behaviour. The comparison still uses null-conditional access, so two null fields count as equal. The format branch still shows nothing for an empty password and leaves that to the required check. The email branch still runs IsValid on field.Text. Only the labels, and therefore the descriptions and ids, change. I still need to check that UserPassword and UserConfirmPassword reach whatever default branch handles required fields, since they do not have dedicated cases in the part of the switch I am editing.

The enum and ModalType definitions, and any other screen that still uses the older names, probably need to change at the same time, or the project will not build. I also want to confirm that ModalHelper handles OkOnly the way the old value was handled, as a single positive button.

A test should type two different passwords and check that the tooltip text is the description of the comparison member and that its Id equals that member's value. Clearing the confirmation field should show the confirm-password description, not a first-name message. A malformed email should show the email-invalid description. Submitting the form should produce a confirmation dialog with only one button.